In the scene editor, applying a scene state to groups goes through two StateFactory methods with meaningless names, qjkmoiqwil and qjkmoiqwim. Both call sites fade a group to a scene state. That intent should be readable, and one clearly named method should serve both places.

SceneEditorViewModel applies scene states to groups in two places. One loops over the groups and awaits StateFactory.qjkmoiqwil(sceneState, group). The other, inside a loop that skips some groups, awaits StateFactory.qjkmoiqwim(wrapper.ToSceneState(), group). The names tell a reader nothing. Both take a scene state and a group and are awaited per group, so they probably do the same job: fade that group to the given state. The comment after the second call site describes each enabled state being applied again to tree groups, which fits that reading. I want both sites to call a single method, FadeGroupToSceneStateAsync, so the two paths can't drift apart.

The rename has to land in StateFactory as well. Before I fold qjkmoiqwil and qjkmoiqwim into one method, I still need to check that their bodies really match. If they differ, for example in fade timing or in how they handle empty groups, merging them would change behaviour at one of the sites. I also need to find any other callers across the project. A test should show that both paths leave a group in the same final state as before.